The enemy ship and bot scripts wrap every prefab spawn in an explicit cast to GameObject. This covers the health bar, bullets and muzzle particles. The casts add noise to already dense firing loops. They also make it look as if the spawn call returns something looser than the prefab's own type. I want these spawn sites in enemy_ai and ai_bot written the plain way, with no casts. Spawning, parenting, positioning and bullet forces must behave exactly as they do today. This is a readability cleanup, not a gameplay change.

Today enemy_ai's Start instantiates HpBarprefab and casts the result to GameObject before parenting it to the ship. The left and right broadside loops do the same with bullet and ptcl. So does the damage handler that spawns a particle at the hitting collider's position. ai_bot repeats the same pattern in its two firing loops. Each cast comes from the habit of calling the non-generic Instantiate(Object), which returns Object. Unity also has a generic Instantiate<T>(T original) that returns T. When the argument is a GameObject, C# picks that overload, so the cast does nothing.

The fix is simply to drop the casts and let overload resolution pick the generic version. This relies on HpBarprefab, bullet and ptcl being typed as GameObject in both classes. They probably are, but I still need to check the field declarations. If any of them is a plain Object, the assignment to gob or GOB will no longer compile. In that case the fix is to tighten the field's type, not to keep a cast. I'm choosing this over a helper method for spawning, because the loops differ in how they compute the force. enemy_ai normalises the direction first, while ai_bot scales the raw muzzle offset. A shared helper would be a larger refactor than this needs.

Behaviour should be identical. The generic overload makes the same clone. Every following position assignment, parent assignment, AddForce call and Debug.Log stays as it is. Nothing here is unit-testable in a useful way. The check is that both scripts compile, and that in play mode the HP bar still appears above enemies. Bullets and muzzle particles should still spawn from both broadsides, and hit particles should still appear where a player bullet strikes.